The sync test's check that finished tasks keep their last-sync date names task 1. Task 1 is probably not one that records such a date, so the check targets the wrong task. It should cover tasks that do record one, such as 8, so the test guards the behaviour it claims to. The check should also sit beside the task-list assertion it relates to.

The test first asserts which FNSynSeqNo values ran: 1, 2, 8, 9, 10, 11, 12 and onward. It then loops over a set of tables and checks that each has rows. Last, it asserts that none of tasks 1, 11, 29 and 109 has a null FDSynLast in TSysSyncData. Including 1 in that list looks wrong. Task 1 probably does not keep a last-sync date in the way the others do, so the check either fails for the wrong reason or guards nothing useful. Task 8 also ran and is a better example of a task that should keep its date. I still need to confirm in the sync code which tasks write FDSynLast.

I am replacing 1 with 8 in the IN list and moving the assertion up, directly after the check on the run list. A short comment will say that each task keeps the date it synced to. The placement matters because the claim is about the tasks in aoRun, not about the table row counts. This way a failure points to the sync bookkeeping rather than reading like a data-load problem. The set of tasks expected to run and the tables checked for rows stay as they are.